When the prefecture code changes through DispTodofukenCd, anything bound to IsEnabledTodofukenSeizoSuryo keeps its old state. The prefecture production-quantity input is then enabled or disabled wrongly until something else refreshes it. The enabled state should follow the code as soon as it is set.

The DispTodofukenCd setter stores the value in TodofukenCd and raises PropertyChanged for "DispTodofukenCd" only. Its own comment says IsEnabledTodofukenSeizoSuryo gets no notification, so a binding to it does not refresh. IsEnabledTodofukenSeizoSuryo is probably computed from TodofukenCd, and that needs a look. Since nothing raises a change event for it, the view keeps the stale enabled state.

The smallest fix is to raise a second PropertyChanged for "IsEnabledTodofukenSeizoSuryo" in the same setter, right after the existing one, and update the comment to match. I leave TodofukenCd alone. Other code may set it directly without going through DispTodofukenCd, and I still need to check whether those paths need the same notification. A test should set DispTodofukenCd and check that handlers receive both property names, in that order.